In the mission list adapter for the part/fragment dialog, the local variables for the chapter label, the mission name label and the mission button use PascalCase, which reads like type or property names. This is unlike normal C# local naming and the rest of the codebase. Rename them to conventional camelCase so the row-binding code reads cleanly. Behaviour must not change.

The row-binding branch looks up three components on the view. The first is a UILabel under "missiondialog_text3", which gets "Chapter" plus mission_group and is then disabled. The second is a UILabel under "missiondialog_text4", which gets the mission name. The third is an NGUIClick under "missiondialog_btn01", which has its listeners cleared, receives the missionInfo object and gets OnClick attached. The locals holding these are named MissionDetail, MissionName and MissionBtn. That capitalization makes them look like members or types, so a reader has to check whether they are fields. The same cleanup is happening in the sibling adapters and loaders, where vague names like uistretch reused for sprites, p, obj1, eff and interval1 become descriptive ones.

I am only lowercasing the first letter. The names already describe their roles, so I don't need to rename them further. The logic, the child paths and the ClearListener-before-subscribe order all stay exactly as they are. The locals are scoped to this block, so nothing else references them. A compile, plus a quick check that rows still show text and respond to clicks, is enough to confirm this.